Prices under $10 show a stray leading zero throughout the app: the option equipment list, base-price and total labels, and the generated Word quote. For example, 5.5 appears as "$ 05.50", and a zero total can appear as "$ 00.00". Quotes go to customers, so amounts should read "$ 5.50" and "$ 0.00" while keeping the comma thousands grouping ("$ 1,234.50").

Every currency display uses `ToString("0,0.00", CultureInfo.InvariantCulture)`. The two `0` placeholders in the integer part force at least two integer digits, so anything below 10 gets padded: 5.5 becomes "05.50" and 0.5 becomes "00.50". The comment in the option equipment code already admits this for zero and special-cases `dblTmp == 0` as "$ 0.00". That only hides the zero case, and only where someone wrote the guard. The total labels and the Word subtotal and grand total lines have no such guard. Rather than adding more guards, I'll use `#,0.00` everywhere. It keeps the comma grouping and the invariant culture but requires only one integer digit.

The zero branch here becomes redundant. I'll keep it, since it does no harm, and reword its comment to say the format now gives "0.00" anyway. The unformatted `ToString("0.00")` values in the temporary calculation labels stay as they are, because they are probably parsed back later. A test should check that 0, 0.5, 5.5, 1234.5 and 1234567.89 format as "0.00", "0.50", "5.50", "1,234.50" and "1,234,567.89".